When a character is told to stop-move to a point with an explicit final facing, the smooth turn toward the destination overwrites that facing. On arrival the character ends up facing its travel direction instead of the requested angle. The requested facing should survive the turn. Separately, the driver branch of StopMoveTo divides distance by time, which breaks when time is zero; that case should be handled.

The Rotation setter records angleY into stopFace_dir whenever stopAnim_when_reach is pending, so the restore-on-arrival facing follows every rotation change. That is right for rotations set from outside, but the per-frame update also goes through Rotation while m_smoothRotater.isRotating. So each smooth-turn step toward the destination replaces the facing passed to StopMoveTo, and on arrival the restored angle is just the travel heading. I could add a flag to the setter, but the simplest fix is to save stopFace_dir around the smoother's assignment in the update and put it back afterward. The setter then keeps its meaning for external callers, and I only update its comment to say the smooth turn is excluded. A test should stop-move somewhere with a facing unlike the path direction, say 180, tick enough frames, and check that angleY is 180.

For the ride/driver path, distance divided by time gives infinity or NaN when time is 0. I clamp time to a tiny positive value so the ride moves almost instantly, rather than adding a separate branch.